When pipe run elevations are applied, only the first pipe in each run gets its direction worked out from the low point. Every later pipe is assumed to face the same way. In real networks, pipes in a run are often drawn in mixed directions. When that happens, the held elevation lands on the wrong end of a pipe, and the run ends up with breaks or inverted slopes. Each pipe should be oriented by where it meets the pipe before it, so elevations carry continuously down the whole run no matter how each pipe was drawn.

Right now the loop over a run handles the first pipe on its own. It compares lowPoint with that pipe's two 2D endpoints, testPoint1 and testPoint2, to decide whether to hold the start or the end, then stores the far-end elevation in EndElevation. For pipes j ≥ 1, the code reruns the same lowPoint comparison against those same testPoint1 and testPoint2 values, which still belong to the first pipe. So every later pipe takes the same branch as the first. It always gets SetSlopeHoldStart, or always SetSlopeHoldEnd, no matter how it was drawn. A run that mixes drawn directions then applies EndElevation to the wrong end.

My fix is to track a join point. After the first pipe, I set joinPoint to whichever of its endpoints is farther from lowPoint, since that is where the next pipe should attach. For each later pipe, I recompute testPoint1 and testPoint2 from that pipe's own StartPoint and EndPoint. Whichever end is nearer joinPoint gets the held elevation: start-hold when the start is nearer (ties go to start, which matches the existing <=), end-hold otherwise. Then I move joinPoint to that pipe's opposite end. I could have kept comparing every pipe against lowPoint, but that breaks once a run bends back toward the low point, so chaining through actual connections is the sturdier choice. The override-slope branches and the EndElevation updates stay as they are.

This assumes the pipes from GetPipes() come in connected order from the low end. I should confirm that with whatever builds the PipeRuns. If two adjacent pipes don't actually touch, the nearest-end rule still picks something, but it may be wrong. A test should build a three-pipe run where the middle pipe is drawn reversed, and check that each pipe's held end sits at the shared joint and that elevations are continuous from pipe to pipe.